The callbacks passed to the view helper's dialog methods are named differently at each call site, for example onOk/onItemSelected here and cancelDataset/ignoreDataset elsewhere. These callers need to match the helper's parameter names so that the named arguments compile and read the same way everywhere.

In the data entry overview, the ear-number selection dialog goes through _viewHelper.ShowDialogSelection. It passes two lambdas as named arguments, onOk and onItemSelected. The first sets _currentAnimal from animals[selectedIndex], updates the view's name and number, and calls OnSetFilter. The second records the chosen index. C# binds named arguments by parameter name, so these names have to match the helper's declaration. The same kind of update happens in the helper code for ShowDialogYesNo, where cancelDataset and ignoreDataset become SelPositive and SelNegative. So the dialog helpers' parameter names are probably being unified, and every caller has to follow.

I'm renaming only the argument labels, to SelPositive and action, and leaving the lambda bodies and the captured selectedIndex alone. That way the behaviour stays the same. Passing the lambdas by position would avoid the naming problem, but it would be easy to swap the callbacks by mistake. Other callers of ShowDialogSelection and ShowDialogYesNo still need a look. A test should confirm that choosing an item and confirming sets _currentAnimal to that animal and triggers the filter.